Tapping cart, search, add-to-cart or checkout actions currently does nothing in places. Guests are not sent to log in, and an item already in the cart does not open the cart. These navigations are compiled out unless certain symbols are defined. Users need them in every build.

In this view model, when the user is not logged in (UserSettings.IsLoggedUser false or ClientId zero), the code is meant to push a modal NavigationPage wrapping LoginPage and return. When App.myCartList already holds an item with the same Id, it is meant to push CartListPage and return. Both pushes sit inside #if LOGIN_PAGE and #if CART_PAGE blocks. Unless those symbols are defined, the method returns silently and the tap looks dead. The same pattern wraps LoginPage, CartListPage and SearchPage navigation in several code-behind files.

I'd rather drop the conditional guards everywhere than define the symbols in the project. The pages are probably complete now, and the guards only hide them. That means LoginPage, CartListPage and SearchPage have to compile in every configuration, which still needs a check. A test should confirm that a logged-out user gets the login modal, and that re-adding an item already in the cart opens the cart page without setting IsBusy.